When an axis has several filters joined with AFTER, the generated MDX does not apply them in sequence the way AND does. AFTER should mean each filter runs on the result of the one before it, so the axis output honours the chosen join.

The method that builds the filter MDX for an axis has two paths. If there is a single filter, or the join type is fjtAnd, it chains the filters so each one wraps the previous output. Otherwise it takes the path meant for OR and EXCEPT: the first filter names its input inline as [SET_<axis>_FILTER], the later filters run on that named input, and the results are combined left to right. fjtAfter is not checked in the first branch, so AFTER falls into the union/except path. That is wrong for a join whose whole meaning is "filter what the previous filter left".

The fix is to add fjtAfter to the condition that chooses the chaining branch. For the MDX this produces, AFTER then behaves the same as AND, which is the intended semantics. I'll also update the summary comment so it says AND or AFTER chain. I could add a separate AFTER branch instead, but it would duplicate the chaining loop for no gain. I still need to look at how the non-chaining branch combines results for each join type, to see whether it has AFTER-specific handling that should now go. A test should build two filters joined by AFTER and check that the second filter wraps the first one's output. It should also check that the output matches the AND case and contains no [SET_<axis>_FILTER] naming.